The map view's overlay handling relies on an older overlay control type, while the rest of the map code is moving to a single shared overlay control. The overlay should be reused, refreshed with a new map bitmap, and removed consistently through that shared type.

The reuse path walks GisViewer.Controls and casts each control to MapOverlayControl. It keeps the existing overlay only when that same instance, overlayControl, is still hosted by the viewer. Otherwise it creates a new MapOverlayControl, adds it, docks it to fill and calls CaptureMapBitmap(GisViewer). The removal path drops the first MapOverlayControl it finds and then stops. Elsewhere the polygonOverlay field is being switched to Control11, whose name is unclear, so the overlay code here should use that same type. That way the cast, the type test and the construction all agree. I am only swapping the type and leaving the reuse-by-identity rule and the first-match removal as they are.

Control11 has to provide CaptureMapBitmap and work with Dock = DockStyle.Fill, and that still needs a look. Because removal matches by type, I also need to check whether polygonOverlay or any other Control11 instance can sit in GisViewer.Controls, since the loop could then remove a different control than intended. Tests should confirm three things: the hosted overlay is reused, a fresh one gets a captured bitmap, and removal takes out exactly one overlay.